The worksheet method that resets the display row/column state on a template-generated or cloned sheet has the unclear name `e`. It also writes the supplied areas into the axes' `DisplayAreas`, not their `GroupLevels`. It should write to the group levels and have a name that says what it does.

Today the reset takes a `rowArea` and a `columnArea`. When `rowArea` is non-null, it clears `ColumnAxis.DisplayAreas`, unions `rowArea` into it and calls `Invalidate`. `columnArea` does the same on `ColumnAxis2`. A null argument leaves that axis alone. The template code passes a page's `RowIndex` and `ColumnIndex` only when `RootNode.Changes` is a `PageNode`, and null otherwise. The sheet-clone path always passes two nulls, so the area handling does nothing there. The data these callers pass is really the group levels of each axis. Writing it into the display areas puts it in the wrong collection. The opaque name hides that, and readers can't reason about the callers.

I'll point both writes at `GroupLevels`. The clear-then-union order stays, as do the null guards and the `Invalidate` calls. I'll rename `e` and update both callers. That the axis type exposes `GroupLevels` as a settable collection with `Clear` and `UnionWith` still needs a check. The row-to-`ColumnAxis`, column-to-`ColumnAxis2` pairing looks odd, but I'm keeping it. Tests should pin three things: after the call, `GroupLevels` holds exactly the given set, with nothing left from before. A null argument leaves that axis untouched. The display areas are no longer changed by this call.